Constructing a SignalHandlerManager with a receiver and a params array of handlers currently only allocates the native object and drops both arguments, so the manager ends up with no receiver or handlers. This constructor should store them on the native object, the same way the enumerable-based construction path does.

Right now the params overload of SignalHandlerManager chains to the pointer constructor with a fresh IL2CPP.il2cpp_object_new of the class pointer, and its body is empty. So receiver and handlers are never used. The doc comment talks about wrapping the handlers into a native reference array for a native constructor, but nothing like that happens. Callers using this convenience form get an empty manager.

Rather than build a native array here and duplicate the allocation and field setup, I'll forward to the overload that takes the receiver plus an IEnumerable of ISignalHandler. The explicit cast on handlers makes sure overload resolution picks that one and doesn't recurse into the params constructor. I still need to confirm that the enumerable overload exists and fills a native list that the object keeps. The doc comment should say a native list is used. A null handlers argument is probably passed straight through, so I'll check how the other constructor handles it. A test should build a manager with two handlers and check that the receiver and both handlers come back, in order. It should also build one with zero handlers and check that the list is empty.